In the AP-restore shop dialog, the close button stays disabled after a purchase attempt the user cannot afford, so the dialog cannot be dismissed. The orb check for restoring AP should also use the real cost for the user's missing AP, not the number currently displayed.

In the first purchase path, the handler disables `closeDialogButton` before checking whether the user has enough orbs. When `OwnUser.orb` is below `int.Parse(orb.text)`, it calls `ShowShop()` and breaks out, and the button is never enabled again. That leaves the dialog stuck. The fix is to set `closeDialogButton.buttonEnabled = true` right after `ShowShop()` returns and before the `yield break`. I still need to check whether other early exits have the same problem.

In the AP restore routine, affordability is also judged from the parsed `orb.text` label. That label can be stale, because current AP keeps recovering over time while the dialog is open. I'll compute the cost the same way the full restore does: `Orb.GetOrbByAp(ap_max - GetCurrentAp(ServerTimeNow))`. `RestoreAp(0)` requests a full restore, so the server probably charges for the gap at that moment. A test should cover two cases: the close button is re-enabled when the user has too few orbs, and the restore check uses the time-based cost rather than the label text.